Some prices we show, such as a total for several seats or another amount derived from a plan, do not come back from the pricing service already formatted. These amounts should look exactly like the plan's own sell price, with the same currency symbol, placement and decimal separator (for example "€69,99" and 79.98 should give "€79,98"). Otherwise they look inconsistent next to the service's formatting.

Today the Plan extensions can work out amounts like the discounted price, but they return a decimal. The only ready-made display string is Price.SellPriceFormated from the service. Building a string from a decimal through a CultureInfo for the currency is tempting, but I can't be sure it matches what the service produces for the user's locale. So I'll treat the sell price string as a template. I find its numeric part with the existing FormattedAmount regex. If that part ends in a "." or "," followed by one or two digits, I print the new amount with that many decimals in invariant culture and swap in that separator. If it has no such ending, I round the amount to a whole number. Then I splice the result back between the original prefix and suffix, so the symbol and its position stay as the service gave them.

Edge cases: a null sell price is treated as empty. When no number is found, the bare text is returned. Grouping separators in the template are not reproduced, which probably needs a look for large amounts. Tests should cover a leading symbol with a comma, a trailing symbol with a dot, a whole-number template, and a null or empty template.